The headless host that runs the game for the tests builds its prefabs and forwards `send` commands with too many special cases. The result screen's AlbumResult and MultiResult parts are put together by hand in their own loop, not described in the scene table like the other screen children. Component names that resolve to no class are skipped without a word, so a typo leaves an object quietly missing a script. The `send` command uses its own method lookup and argument conversion. The host should be driven by its tables, fail loudly on a bad class name, and call game methods the same way the engine host does.

Today the host builds each prefab in the screen table from `EngineHost.CreateAsset`, turns it off and adds the named components, but only when `T(c)` resolves. `Make` has the same guard. After that, a separate loop takes the RESULT prefab by its `MainSystemManager.PREFAB_INDEX` slot, creates AlbumResult and MultiResult as new assets, turns them off, adds their scripts and parents them under it. Only after that does it apply the `SceneTable` entries that carry a "Screen/child/path" key. So the result screen's children are the one case that bypasses the table, and an unknown component name in the prefab table or in `Make` disappears silently.

I want the result children described like every other template child: "GameResult/AlbumResult" and "GameResult/MultiResult" entries, found with `transform.Find` on the prefab named GameResult. They have to start inactive, because the game turns on the one it shows in Init. So a path entry needs an "inactive" token that sets the child inactive and is not treated as a class name. The table's doc comment should mention it next to the other path-entry forms. This relies on the GameResult asset already holding those two children under those names. I still need to check that, because `Find` would otherwise return null and the setup would throw.

Prefab creation and `Make` do the same thing: take an object, turn it off, add the components. I'll fold both into one helper that takes an existing GameObject and a list of names, with `Make` creating the object and handing it on. I'm deliberately dropping the `T(c) != null` guard. An unresolved name should make `AddComponent` fail at startup rather than leave a screen without its script and show up later as a confusing test failure. The price is that every name in the prefab table and the scene table must now resolve, in the game assembly or the engine host's. Any entry that only worked because it was skipped has to be fixed or removed. The "MainSystemManager.arrayPrefab" length entry goes too. I should confirm what now sets that array's length before relying on it.

For `send`, the host walks the type hierarchy for a method by name and prefers the overload whose parameter count best fits whether an argument was given. It converts the string argument to string, enum, the basic number types or bool, or a component on the same object. It invokes the method, starts a returned IEnumerator as a coroutine, and logs exceptions through `EngineHost.LogException`. That duplicates what the engine host needs anyway. I'll call `EngineHost.CallMethod(mb, method, arg)` and keep the "send: no method" message when it reports failure. That call has to keep the same behaviour: overload choice, the conversions, starting coroutines, and logging exceptions instead of letting them escape. Targets narrow from components to MonoBehaviours. That should be fine for game scripts, but a coroutine needs a MonoBehaviour to run on anyway.

Edge cases: a `send` with no argument still has to pick the parameterless overload. Case-insensitive enum parsing should survive. The early return on the first object without the method stays as before. In the path entries, "inactive" may sit anywhere in the comma list, but by convention it comes first.

The tests should show that after a versus match only MultiResult is active on the result screen and that "send MultiResult OnPlayAgain" and "OnExit" reach it. A `send` with an int or enum argument, such as "StartMultiPlay 0", should still convert correctly. A misspelled component in a table should stop the host at startup rather than pass silently.